Opening a company whose data file is missing shows the error message. After the user dismisses it, the program does not end: it stays running, or carries on with no connection. It should end cleanly once the message is closed, and a test should hold that in place.

In pmsOpenConnection, a failure to open the company's data file is caught and shown with MsgBox. The catch then calls Application.Exit() and sets the result to Nothing. Application.Exit only asks the message loops to wind down and then returns. The caller probably gets Nothing and keeps going, so the process lingers. Using End in that catch stops the process outright, which is the behaviour the user expects after the message. I prefer End over returning Nothing and checking for it at every call site. Callers of pmsOpenConnection probably assume it succeeded, so each of them would need a look.

Since End kills the whole process, an in-process test would take down the test runner. So the test starts pmsClosing.exe under mono as its own process, with DataFolder as the working directory. First it inserts a master row for company 3 whose datafile is '\PMS9', which probably does not exist there. Then it drives the UI through xdotool: it clicks "&Open", then the message's "OK", and asserts the process exits within 20 seconds. A finally block kills the process if it is still running, so a failure leaves nothing behind. The small Click helper waits for a visible window with that exact name and clicks it, the way a user would.